The FW_Verify section of the sensor-test profile uses key names that do not match the rest of our profiles and tooling. We want the firmware file path stored as `Path`, the profile CRC list as `Master_CRC`, and the two on/off options as `Force_Upgrade` and `FW_CheckOnly`. Today those two options appear as combo boxes even though they are plain true/false settings, so they should be checkboxes. After a user picks a hex file in the settings screen and saves, the profile should hold the file's path relative to the tool directory and a readable `True`/`False` for each option.

The upgrade test item registers its spec rows through AddTestItemAttributes. Enable_IC_FW_Upgrade and FW_Fixed are registered as Combo/Combo. FilePath is a Min_Only string, and VerifyCode_Profile is a Min_Only hex value that is inside-visible only. Those constant names double as the INI key names. UpdateHexInfo fills the rows when a hex file is chosen. FilePath receives the path made relative to ITS_Directory.Tool_CurrentDirectory, and the absolute path goes into strFilePath. VerifyCode_Profile receives DevVerifyCode joined with commas, and ConfigVer receives HEX_Panel_Info.FwVer as dotted hex. At run time the verify flow reads the same keys back. It splits VerifyCode_Profile on commas and drops empty pieces. It reads IsFWFixed from FW_Fixed. On the upgrade branch it resolves FilePath and passes Enable_IC_FW_Upgrade's bTestEn as isWriteProtect into UpgradeAction_API.

The main need is to rename keys, so every place that names them has to move together. That means the registration, both switch cases in UpdateHexInfo (including the one guarded by Protocol_VerNum > Ver.AP_602), the split of the CRC list, the IsFWFixed read, the path lookup before the upgrade, and the Force_Upgrade read. The constants themselves are defined in another file and need the matching renames there. If one site is missed it will not compile, which is a useful safety net, but I still want all reads and writes to go through the same constant.

For the two option rows I am changing the show type to Checkbox with _Bool format instead of keeping Combo. Both readers already consume them as bTestEn, so a boolean format describes them honestly. A combo stays in place for VerifyCode_from_DeviceHex and Update, which I am not touching here. This only works if the profile writer emits bTestEn for Checkbox rows, the same way it does for NoShow. The writer also has to treat Min_Only like a text box, so that Path and Master_CRC are saved from dtValue. Both of those changes belong in the profile-saving code.

Choosing a hex file also has to fill these rows correctly. The settings form calls UpdateHexInfo with a flag that depends on whether the sender is btnFWPath. As far as I can tell that flag is inverted for a browse, so the call should pass true when the user browses a file. ConfigVer reads HEX_Panel_Info.FwVer. The hex parser should therefore store the protect version bytes there in both its aligned and unaligned paths, not only in the formatted FW_Ver string, or the version row stays stale.

There are some edge cases. A profile saved under the old key names will probably load with default values for these rows, which are empty for the path, "0" for the CRC and false for the options. Users would need to re-save those profiles. The relative path depends on the hex file living under the tool directory. For a file elsewhere, GetRelativePath's result still needs a look. The lookup before the upgrade already handles relative paths: it checks Path.IsPathRooted and resolves non-rooted paths against the tool directory.

A UI test should open the FW_Verify node, browse to a hex file placed in the run folder, and check that the info box lists the hex block CRCs. It should then save the profile and assert two things in the FW_Verify section: that Path equals the bare file name, and that FW_CheckOnly is written as "False". The second check shows both that the rename took effect and that the checkbox writer path works.